The Systems API controller no longer builds. It still refers to the System, Integration, Service and Contract model types through the old Libraries.Model.Config namespace, but those models now live under Gallerel.Model.Config. It also protects itself with the old combined System/Integration/BusinessProcess permission object type, while the permission model has moved to per-repository permission types. The controller should compile against the current model and permission types, and access to the Systems endpoints should be governed by the Systems repository permission. No route or response shape should change for callers.

Today the controller names every model type by its full path under Libraries.Model.Config. That covers the generic base class BaseRepositoryApiController, the Swagger response types, local variables, action parameters, the Restore stub, the JSON deep copy in Duplicate, and the lists built in the Integrations, Services and Contracts sub-endpoints. The class-level GallerelAuthorization attribute passes PermissionObjectTypes.System_Integration_BusinessProcess, with "id" as the key parameter. The sibling controllers already import Gallerel.Model.Config and Gallerel.Model.Config.Permissions, so the models and the permission enum have moved there. This file is now the odd one out and will not resolve.

The type references are the simple part. I keep them fully qualified instead of adding a using and writing the short name. The bare identifier System would clash with the System namespace that this file imports for Guid, StringComparison and the like. The existing code already qualifies everything for that reason. An alias would also work, but it would be a second style in one file for no gain. So I replace the Libraries prefix with Gallerel everywhere: System, Integration, Service and Contract. Nothing else in those statements changes, including the ValidateItem generic argument and the JsonConvert.DeserializeObject target in Duplicate.

The permission argument needs more thought. The other controllers are being moved onto Repository_* members: Repository_Contracts, Repository_Services, Repository_CustomFields, Repository_CustomMetaDatas, Repository_Integrations and Repository_EndPoints. By that pattern the Systems controller should use Repository_Systems. The old member combined systems, integrations and business processes into one grant. The new one is narrower, so a user who held integration rights might previously have passed this attribute but would now need the Systems grant specifically. I should check how existing permission data maps onto the new enum before assuming nobody loses access. Because the attribute is on the class, every action here falls under Repository_Systems. That includes the Integrations, Services and Contracts listings nested under a system id. Those listings may also apply their own permission checks inside the manager calls. That still needs a look, but it is not something I change in this file.

The behavioural comments stay as they are. GetByServiceIds has no try/catch, and Duplicate has no null check before UpdateItemValues. UpdateItemValues reads SystemId.Value and clears Services. I am only renaming types and the permission member, so none of these paths should move.

Other changes have to go along with this one. Every reference to System_Integration_BusinessProcess elsewhere has to go if that member is removed from the enum. SystemManager, CustomFieldManager and the other managers must already return Gallerel.Model.Config types, or the assignments here will not compile. The Swagger documentation will now report the new type names. If any client generation keys off those names, it will see a difference even though the JSON shape stays the same.

A test should first pin down that the project builds. It should then check, by reflection, that SystemsController carries GallerelAuthorization with PermissionObjectTypes.Repository_Systems and the "id" key. It should also check that its base class is BaseRepositoryApiController of Gallerel.Model.Config.System. A request-level test should confirm that a user granted only Repository_Systems can list and get systems, including the nested Integrations and Contracts routes. A user without that grant should receive the Unauthorized response. Finally, Duplicate should still return Created with a copy whose SystemId differs from the source.